Files across the mobile app, including this model file in the DSAJS112 namespace, carry using directives that nothing in them references. They clutter the files, cause IDE "unnecessary using" warnings, and make real dependencies hard to see. The goal is to trim them without changing behavior.

This file in ZALTETOR.SPApp.MOBILE.Models.DSAJS112 imports BusinessCommon.Service, BusinessCommon.Device, BusinessCommon.Resources.LocalizedEachComponnent and BusinessCommon.Util. The body probably uses nothing from them, as they look like leftovers from copy-pasted templates. I am keeping the directives the file does rely on: Share, the API DTA/DTC models, Newtonsoft.Json, System.Linq and BusinessCommon.Model. I am not reordering them or switching to global usings. Those would be wider changes than a cleanup needs.

The main risk is that one of these namespaces is actually used, for example through an extension method from Util, a type resolved only through Service, or a resource accessor. Removing it would then break the build. So the check is a compile of every target platform, since some files contain #if ANDROID blocks. I am making the same pass over sibling files in other screen folders. Where a using static is moved, or a qualified Share. prefix is dropped, name resolution has to stay the same. No behavior should change, so a clean build with no new warnings is the test.